The upgrades screen's method that turns off every category parent is misspelled "DiableAllObjects". That makes it hard to search for and easy to mistype in the string-based delayed call. It should be spelled correctly, and hiding the panel and choosing an unknown category must still turn the parents off.

UpgradesHandler has a private method, DiableAllObjects, that turns off the category parents (_HatParent, _GlassParent and the others) and leaves the children active. It is called in two ways. One is a direct call that runs before the category checks, just before _SelectedStr becomes _EnabledStr. The other is Invoke("DiableAllObjects", 0.25f) in the hide routine, which lines up with the 0.5 s shrink of _UpgradeBase and the delayed regrow of _titleBase. I want to fix the spelling to DisableAllObjects as part of a wider cleanup of misspelled names.

The compiler flags the direct call if it is left unchanged when I rename the method. The Invoke string does not, and a stale string fails only at runtime, so the parents would stay on after hiding. I update both places together. I keep the Invoke and its timing rather than switching to a coroutine or nameof, to keep the behaviour exactly as it is. Anything else that reaches this method by string, such as SendMessage or animation events, still needs a look. A test should check that the parents go inactive 0.25 s after hiding, and that an unknown name still disables them.